The login screen's code is hard to read and review. The login-data validation method's name is misspelled, so every caller has to repeat the typo. Variables carry meaningless numbered names like salt2, password2 and password3, and a list is created only to be thrown away on the next line. The same redundant list setup appears in other forms. I want clear, correctly spelled names and no dead allocations across these forms, with login behaving exactly as it does today. That way the next person touching the login and password code can follow it without guessing.

Right now the login handler creates an empty List<string> and immediately replaces it with the result of inputValidator.valiadteInputLoginData. If the management user table is empty, it seeds an "admin" user by filling a 24-byte salt2 through an RNGCryptoServiceProvider named RNG. It then stores password3, the Base64 PBKDF2 hash of "password!", and checks the typed password by building password2 from the stored salt in column 3 and comparing it with column 2. The logic works, but the names hide what each value is. password3 is a hash, not a password, and password2 is the hash of the user's input.

I'll rename the validator method to validateInputLoginData in the validation class and at this call site, declaring the list directly from its result. I'll rename salt2 to salt, RNG to rng, password3 to hash and password2 to inputHash. I'm keeping the flow, HASH_SIZE, ITERATIONS, the seeding condition and the error message text unchanged. I'm not restructuring the repeated searchManagementUserByLoginId calls, so this stays a pure rename that is easy to check. Other callers of the misspelled method name will break at compile time, so I need to search the project for any I haven't updated. I'll apply the same direct-declaration cleanup wherever the validator output is assigned over a fresh list, such as the location form and the password change form. While in the password change form I also need to look at its hash call, which passes saltSize where a hash size is probably meant.

A test should confirm that the seeded admin with the existing default password still logs in, that a wrong password or unknown ID still shows the same failure message, and that an empty password still returns the validation messages.